A data-access method in the VELVIRIO code queries a CPE record through ObjQueryConsultaMYSql and, on one branch, updates its states through Actualizar_EstadosCpes. It calls these on a local query-builder object named Qyy, which is unclear and out of step with the naming cleanup under way across the project. The variable should get a clear, consistent name, and the method's behaviour must not change.

The method builds a DataTable, creates a ClsConexionMysql and a ClsQuerys_Mysql, and in a try block runs ObjConex.EjecutarConsulta on the SQL that the query object produces from many p-prefixed parameters. On the else branch it runs ObjConex.EjecutaComando with Qyy.Actualizar_EstadosCpes(pNUM_CPE_INTERMEDIA, pCOD_CLIENTE_EMIS) and sets bRpta from whether ESTADO_UPDATE is zero. The only thing wrong is the name Qyy. It looks like a typo, and it doesn't match the descriptive names now used elsewhere, such as resultado instead of flag and sConexion instead of empty1. I'll rename it to qy, a short name for a query-builder local.

This is a local rename, so it has to cover both uses, the consulta call and the update call, or the file won't compile. There's no risk of a clash: qy isn't declared anywhere else in this method's scope. I'm leaving bRpta, ObjConex, ESTADO_UPDATE and the parameter names alone so the change stays focused. The method signature stays the same, so no caller is affected. No new test is needed. The build already covers that behaviour is unchanged.